The lazy metadata-loading method in App.Metadata has a misindented body. The `if (m_typeDefinitions == null)` block sits at the same indentation level as the `lock (m_syncRoot)` braces around it, so it reads as if it were outside the lock. Anyone reviewing the thread-safety of metadata loading can misjudge the scope. The block should be indented to match the file's style so the nesting is plain to see. Behavior must not change.

The method takes `m_syncRoot` and, inside that lock, checks whether `m_typeDefinitions` is null. If it is, the method reads the field, method, property, event and parameter pointer tables, then the type specs and method specs, and then runs LoadMetadataStep1 through LoadMetadataStep12 in order. The logic is correct. The only problem is that the null check and its body sit one tab too far left, level with the lock's own braces. At a glance the check looks like a sibling of the lock rather than something nested in it, and that is exactly the wrong impression to give in code meant to guard one-time initialization.

The fix is to shift the whole `if` block, including the comment about pointer tables and specs having to come first, one tab to the right. Nothing else moves: the order of calls, the comment text and the lock itself all stay the same. I considered tidying the code further, for example by folding the pointer reads into a helper, but that would mix a structural change into what should be a pure whitespace fix and make review harder. No tests are needed, since compiled behavior is identical. A check that the file still builds and that metadata loads as before is enough.